The interface used throughout the layout and routing code to look up per-node and per-edge data has a name that tells the reader nothing, and so do its accessors. The same goes for the boolean and double accessors on the maps, and for the abstract base class that custom providers derive from. Anyone reading or extending this code has to remember what each opaque identifier means. The interface, base class and accessors should get descriptive names that say what they return or store: object, boolean or double, read or write. Behaviour must stay exactly the same.

Right now every place that pulls auxiliary data from the graph holds the result as an `IAMR`. Plain object lookups go through `sjEN`, boolean lookups through `VjEc`, and boolean writes on maps through `EjEg`. For example, `GetId` reads through the node id provider, `IsFixed` and `IsExcluded` check the fixed and affected node flags, and `AddProxyNode` marks a new proxy as affected. The router does the same with doubles through `qjEx` and `yjEk` to store and compare route costs. `NodeEqualsPredicate` derives from `tA3v` and overrides `VjEc` to compare the candidate against one node. Nothing is wrong with the logic. The problem is that none of these names says what it does, so every reader has to translate them in their head.

I want to rename at the declarations rather than layer something on top. The interface becomes `IDataProvider` and the abstract base becomes `DataProviderBase`. The accessors become `Get`, `GetBool`, `SetBool`, `GetDouble` and `SetDouble`. The code offers cheaper-looking options. I could add a `using` alias per file, but that only covers the type name, has to be repeated everywhere, and leaves the methods opaque. I could add extension methods with good names that forward to the old ones, but then two spellings live side by side, and overriding still has to use the old one. A straight rename leaves one vocabulary for the whole codebase.

Overrides are the part I have to be careful with. `NodeEqualsPredicate` overrides `VjEc` with the `override` keyword. Its base class and the method name must change together, otherwise it fails to compile. Every other subclass of the base class needs the same treatment, for example `FixedEdgeFilter` in the orientation code, which is assigned to an `IDataProvider`. Explicit casts also need updating, such as the `(IAMR)` casts on `conflictEdges` and `conflictWeights` in the router. I also have to check whether any map type implements the interface explicitly, since explicit implementations name the interface and would break silently in spirit if missed.

The rename touches much more than this file. Field declarations such as `componentIdProvider`, `affectedNodes`, `fixedNodes`, `nodeGroupProvider`, `sourceGroupProvider` and `targetGroupProvider` change type. So do locals in the orientation handling, the partial-layout setup, the router's fixed-edge scope logic and the hierarchic layering code. Other opaque names like `ijb7`, `chOk`, `Set` on maps, and the cursor methods are out of scope for now. I'll leave them alone so the change stays a pure rename that is easy to review. I should also search for any reflection or string-based lookup of the old method names, which a compiler-driven rename would not catch.

One thing to keep in mind is that the rename must not change which overload is picked. The boolean and double accessors are distinct from `Get`. `groupIds.SetBool(node, groupingInfo.gYU8(node))` still passes whatever `gYU8` returns, exactly as before. `NqCc.Set` already has a readable name, so it does not collide with the new `Get`/`SetBool` pair. Still, I need to confirm that no map class ends up with a `Get` that clashes with an existing member of the same name and a different signature.

For verification, the build itself is the main check, since a missed override or call site is a compile error. Beyond that, a test should pin down that a custom provider deriving from the renamed base and overriding `GetBool` is actually used when `IsFixed` or the fixed-edge filter asks for it. Existing layout and routing tests, especially partial layout with fixed and affected nodes and route-cost rerouting, should produce identical results before and after.